The quest-report tests start the game to the hub twice and repeat the same quest setup: one test checks the resource caps, and a second one checks that quest fame raises the guild level by each level's own threshold. Please fold the fame check into the cap test so that one run covers both, with no change to the assertions. Also, the debug-checker test writes and deletes its scenario file by hand, while another test class has a private helper that does this. Let tests share that helper.

Today QuestFameRaisesTheGuildByEachLevelsOwnThreshold opens its own GameRun.ToHub. It orders and clears quests 201 and 202 and clears their saved state. It then sets gildNowFameValue to 80 and calls SetQuestReportResourceItem. The test just above it probably reaches that same call after the same kind of setup. It sets R_金 to 999500 and R_鉱石 to 995 and then checks the caps. If that is so, a second hub run only repeats work. I will set the fame to 80 just before the shared SetQuestReportResourceItem call and add the level checks after it. Those checks are level 2, 110 fame left and a next threshold of 300. The 80 + 50 + 80 = 210 comment moves with them, because it explains those numbers. I still need to confirm that the cap test orders the same quests, since the 50 + 80 in the comment depends on which quests are reported.

One edge case is that fame and resources are paid out in the same call. The resource and item checks (999999, 999, 20 stone, the held items, a money value of 0) must still hold once the guild levels up mid-report. The merged test checks both together, which is worth having.

For the scenario files, the Script IDisposable sits private inside one test class. The debug-checker test copies its logic with File.WriteAllText and a try/finally. I will make Script an internal class in a shared test file. The checker test will then use it in a using block next to GameRun.ToTitle. The now-unused System.IO imports can go from both files. The using blocks dispose in reverse order, so the file is deleted after the run is disposed, as with the old finally.